On the very first start, the Register dialog does not show the trial record that was just written. It should show the same evaluation ID as a later start would, and the 30-day count. It should open from the tray menu as well as the Help menu.

SaveRegInfo encrypts the record and writes it straight to sRegFile. It never keeps the encrypted line in memory. On later starts GetRegInfo probably fills sInitialRegLine from the file. On the first start nothing sets it, so the Register dialog probably has no evaluation ID to show. My fix is to store Encrypt(sRecord) in sInitialRegLine and write that same value to the file. This means the screen and the disk cannot differ. Reading the file back after writing it would also work, but it is a needless round trip.

The first-run branch also has to set nDaysRemain to 30, and ctmnuRegister has to be added to the Register click handler. A test should open Register from both menus. It should check that the caption reads "[Tray DB 2.2]  Evaluation days remain: 30" and that txtEvaluationID equals the first line of TrayDB.sys.